The event-group registry in the Framework.Events namespace does not compile. Wherever it names the type Events (its dictionary, Add, Remove, the string indexer and the generic Get<T> helper), the compiler resolves that name to the enclosing Framework.Events namespace rather than to the event-group type defined under Interfaces.Framework.Events. The registry should refer unambiguously to that interface-side type, so the framework builds again. Its behaviour should not change: adding replaces an earlier group with the same identifier, removal is by identity, and a lookup of an unknown identifier gives null.

The registry keeps a Dictionary<string, Events> keyed by UniqueIdentifier. Add overwrites any earlier entry. Remove deletes an entry only when the registered group is the same reference that was passed in. The indexer uses TryGetValue, so an unknown identifier gives null. Get<T> casts the indexer's result with "as T". The trouble is name lookup. Inside namespace Autodesk.Catalyst.Components.Framework.Events, the simple name Events is searched in the enclosing namespaces before any file-level using directive is consulted. Framework has a member called Events, the namespace itself, so the name binds to that namespace and not to the type that the using of Interfaces.Framework.Events was meant to bring in.

I could write the fully qualified name at every use, but that clutters about half a dozen places. Renaming either the namespace or the type would ripple into other files. A file-level using alias that points at Interfaces.Framework.Events.Events keeps each use short and fixes the binding in one place. The alias name must not collide with anything else in scope; that still needs a look.

The type each member exposes stays the same, so callers of Add, Remove, the indexer and Get<T> should not need to change. The constraint on Get<T> still has to admit "as T". That works only if the aliased type is a class, which I should confirm. Other files in this batch also adjust their usings, and those should be checked to see whether they hit the same kind of namespace-versus-name clash. A test should add two groups with the same identifier and check that the later one wins. It should check that removing the earlier, replaced instance leaves the later one in place, that an unknown identifier gives null, and that Get<T> returns null for a group of the wrong type.